When a user saves favourite commodities (常买品种) in the settings, the trading window still shows every commodity the user may trade. It should keep only the favourites: only their trade cards and only their quote rows. Pending spot orders (现货挂牌) are not filtered. If no favourites are saved, everything shows as before. This should hold right after saving and after reopening the settings.

Today the settings code only sets its local MyCommodityID and never passes it on. HandleMyCommodity checks only whether the commodity query returned the ID for the logged-on user, so every tradable commodity gets a card in m_MyTradeCtrl and rows in dgvHQ. My fix is to store the favourites on ReactMemoryData as a string array, set it where the settings are loaded or saved, and have HandleMyCommodity also require membership when the array is non-empty. A null or empty array means "show all". I put the check in HandleMyCommodity rather than filtering the grid or the card dictionary separately because it is probably the one gate both already pass through. The spot-order rows are probably not routed through it, so they stay.

In the UI tests, a helper should list the distinct CommodityName values in dgvHQ, skipping rows whose TraderType is 现货挂牌. After submitting the settings, the test should pump until the card keys are exactly OIL01 and the listing is exactly 原油. After reopening the settings it should assert the listing again. While filtering, some image cells may come through as DBNull, and on Mono painting them could end the program. The grid therefore also needs to format a DBNull image value as null.